Dialogs in this reports/print-forms screen and its neighbours still go through the old `ascMessageBox` helper. Most of the application is meant to show its prompts and notices through one shared message box, so these screens look and behave differently from the rest. Every notice, error and yes/no question here should use that shared message box. The Slovak texts, captions such as "aSc Agenda - Oznam", buttons, icons and the decisions the user makes must all stay exactly as they are, so users notice nothing apart from the dialogs now matching the rest of the program.

This screen raises a dozen or so dialogs through the static `ascMessageBox.Show`. They cover the missing-selection hints before copying, pinning, approving or editing a report, the "official reports need not be copied" notice, the "already comes from your local server" notice, the access-rights error after a failed copy, the bare "Chyba" shown when `pr` is null, and the archive confirmation built from `question`. That confirmation returns a `DialogResult`, and the code proceeds only on `DialogResult.Yes`. There is also the "Tlačivo už je zastaralé" check, which is a case-sensitive `IndexOf("zastarale")`, and the notice that reports where a form was moved. None of this logic needs to change. Only the helper that puts the dialog on screen does.

The need is consistency. The other files that change alongside this one swap the same old helper in the central-collection export checks, the school-details validation (PSČ, IČO, town confirmation) and the remote-database connection warnings. If I leave this file on `ascMessageBox`, dialogs from the application would come from two different helpers. The cleanest option is to switch each call to `evberaMessageBox.Show` with the arguments passed through unchanged. I won't wrap the old helper or add an adapter layer, because a straight rename keeps each call site readable and leaves behaviour identical.

The main risk is overload coverage. This file uses several signatures. One takes owner, text, caption, buttons and icon. One takes owner, text and caption. One takes text and caption with no owner, as in the approval hint. One takes owner, text, caption and only a `MessageBoxIcon`, with no buttons argument; the pin-to-top and edit hints use that form. The helper being switched to must offer every one of these, or those calls will either fail to build or quietly bind to a different overload. I need to check that four-argument icon-only form especially. The other files also use `YesNoCancel` and `RetryCancel`, so the return value has to be passed through unchanged.

Name resolution needs a look as well. In one of the companion files the calls are written `MainTools.evberaMessageBox.Show`, while here and in the other forms they are unqualified. So this file probably already sees the helper through its namespace or usings, but I should confirm that it resolves without adding a `using`, and that no other `evberaMessageBox` in scope would shadow it.

Texts, captions such as "aSc Agenda - Oznam", "aSc Agenda - Otázka" and "aSc Agenda - Chybové hlásenie", and the return checks stay exactly as they are. Nothing user-visible should change apart from which helper draws the dialog. Further files change too, so after this one I still need to search the solution for any remaining `ascMessageBox` call and decide whether the old type is still referenced anywhere.

For verification, the build itself proves that every overload used here exists. Beyond that, a test or a manual pass should confirm three things. Declining the archive question still aborts without copying the local ask values. The "zastarale" path still returns before the file is moved. The owner-less approval hint still appears. If the helper can be stubbed, a test that records the text, caption, buttons and icon for each of these call sites would show that they match what `ascMessageBox` received before.